Across the classifier code, values get cast back and forth for no reason. Squares are compared as ints, sides are set with bare 0/1/2 literals, characters are recast to char, and board-encoding writes cast their arguments. This hides intent and makes mistakes easier. The same behaviour should read in terms of the real types.

In the board encoder, each call to stream.Write passes code.Bits and code.Code with casts: (int) on the bits in one spot and (uint) on the code in all three. The encoding logic is fine. Prefix-free board codes and a BWFlag bit after each hand piece (0 for black, 1 for white) must stay exactly as they are. The casts are only noise. They probably also hide whether the field types already match what Write takes. I want to drop them so the call reads as "write this code". I will confirm that Bits and Code already have the types Write expects, so no implicit conversion or overload change slips in. A change in bit width or signedness there would silently corrupt the stream.

The same cleanup belongs elsewhere. Side assignments should use Side.BLACK, WHITE and BOTH, and the comments that say "side 2" need updating. Square comparisons should drop the int casts, and the char.ToUpper/IsUpper calls should drop the (char) casts. A round-trip test should pin down that encoding a position with hand pieces gives identical bits before and after.